When the calibration channel is something other than Ch1 or Ch2, the calibration history shows the rear socket transducer. Initialize treats every non-rear input as top socket. The history view should pick transducers the same way Initialize does, so users see the right calibration record.

Right now the history handler starts `input` at the sentinel `(Hardware.InputEnum)(-1)`. Then, depending on the `ChannelUsed` read from the "CalibrationChannel" output parameter, it may assign a real input. After that it calls `GetTopSocketTransducer` only when `input == Hardware.InputEnum.TopSocket`. Anything else falls to `GetRearSocketTransducer`. That includes the untouched -1 sentinel and any other socket value. The existing comments even admit the mismatch: Initialize treats every non-rear input as top socket, while this path treats only the exact top-socket value that way.

I'll flip the test to `input != Hardware.InputEnum.RearSocket`, so rear is the single special case and everything else, the sentinel included, resolves to the top socket. That seems better than listing more values in an equality check, because it mirrors Initialize and will cover any input values added later. Both comments need updating: the sentinel now falls through to the top socket, not the rear. A test should cover three cases. Ch1 or Ch2 mapped to the rear socket should still give the rear transducer. The top socket should give the top transducer. An unmapped channel that leaves -1 should now give the top transducer.